Device detection probes the network adapters in parallel, and it misbehaves when probes overlap or fail. Two probes that answer together can both claim the active device, so one is leaked or the event handlers end up wired twice. A probe that throws escapes its completion callback and leaves the count of running searches wrong, so the scan may never finish. Detection should settle on exactly one device and always finish its bookkeeping.

Right now an accepted probe checks `activeDevice == null` and then assigns it. Because probes run concurrently, two of them can pass that check before either one assigns, and both then attach `PacketReceived` and `PacketSent` and raise `OnDeviceFound`. A second problem is that the probe returns as soon as it is accepted, even when another probe already holds the active device, so the losing `tempDevice` is never closed. In `CheckDeviceComplete`, `EndInvoke` rethrows any exception from the probe, which means `searchingThreads--` is skipped. That decrement is also not atomic across callbacks.

I'll claim the slot with `Interlocked.CompareExchange` and return only when this probe wins, so a loser falls through to `tempDevice.Close()`. A lock would also work, but one compare-exchange on the single field is enough here. In `CheckDeviceComplete` I'll catch the exception and treat it like a probe that got no answer, then call `Interlocked.Decrement`. A test should run several responsive probes at once and check that exactly one device and one found event result, and it should also check that a throwing probe still brings the count back to zero.